The converter can only be used as a library; there is no way to run it from the command line. I want to run it with a taxonomy folder and an entry point and get the list of tables (role URI and name, one per line). I also want to add a table role and get that table's model as XML. A missing taxonomy file should be reported clearly with the local path it was looked for at, not the web address, and should end with a failing exit code.

To test listing more than one table, the sample taxonomy needs a second table, "Регионы", under its own role. That breaks the existing label test. It takes the table with Assert.Single over every tabletype in taxonomy.Links, and with two tables in the sample that assertion fails. The fix is to search only the link that GetTaxonomyLinkByRole returns for Sample.TableRole. That link is where the test already finds the definition nodes, so it checks the same table as before.

The missing-file test currently loads a local path under Sample.Folder and only checks that the message contains the phrase and the path. Its value now sits better in the program tests, which check that the message reaches standard error, that nothing goes to standard output and that the exit code is 1. Here I want to pin down something the local case cannot: an http address goes through the TaxonomyCache into the folder, as host, then each path segment. The message should name that local file, since that is what the user has to supply. So the test loads an address under www.example.com/dict and asserts the whole message with Assert.Equal, built from Path.Combine so the separators match the platform. The loader probably has to build its FileNotFoundException text from the path after the cache maps it. I still need to check that it does this rather than using the original href.